The activity file's header carries a long block of using directives. Many of them are for namespaces the file no longer needs, such as Lib, UI, GUIEffect, Common.View, several SOLMEREN.* activity namespaces and DepthModel. The header should list only the namespaces the file actually uses, so that it builds cleanly during the wider namespace consolidation.

Right now the file imports a large set of namespaces. Besides the ones it still relies on (UnityEngine, System, SOLMEREN.UserInfo, SOLMEREN.Common, SOLMEREN.MonthCard, GalveDor, DG.Tweening), it pulls in Lib, Assets.Scripts.Manager, UI, GUIEffect, Common.UI, Common.View, OpenFishGift, Common.Enum, DepthModel and several SOLMEREN sub-namespaces such as ActivityVip, BuyGold, M_Popularity, Lottery, MyTree, ChouDaJiang and Common.ReuseGift. Sibling files are being trimmed the same way. Elsewhere, references like Common.Enum.eGameLogicEventType become the plain eGameLogicEventType, and SOLMEREN.Common.View.OpenGift becomes SOLMEREN.OpenGift. That suggests the old top-level namespaces are going away or being folded in. If so, stale usings here would stop the build or leave names ambiguous.

I'm removing the dead directives rather than fully qualifying every reference. It keeps the body unchanged. Before I do, I need to confirm that every type in the body resolves through SOLMEREN.Activity itself or through the usings that remain. Enum names and OpenGift are the ones to check, since their homes are moving. The proof is that the project compiles with no missing-type or ambiguity errors and that activity panels behave the same.